In the helper that copies a file into a sub-project's sp_flash_tool folder, the local variable holding the destination is called regPath, which suggests a registry path. That misleads anyone reading or maintaining the copy logic. The name should say plainly that it is the copy target.

The method builds a path by combining the parent of _currentDir with subProName and then the relative part sp_flash_tool\SP_Flash_Tool.exe. When sourceFileName exists, it copies that file over this path with overwrite on. The comment right above explains the behaviour: nothing happens if the source is missing, an existing target gets overwritten, and errors are logged rather than thrown. The variable is called regPath, but nothing in this block touches the registry. It is the destination of File.Copy, and the name probably comes from similar code elsewhere. Renaming it to targetFileName matches sourceFileName and makes the copy call read naturally.

This is only a local rename, so behaviour stays the same. The path, the existence check, the overwrite flag and the catch handling are all untouched. Because the variable is local, nothing outside the method refers to it. No new test is needed. Any existing test of the copy should still pass without changes.